Passing a stored key-value setting object to `Delete` does not reliably remove it. For example, clearing the saved automatic-login choice this way should make the next app start show the Login view. Deleting a setting by its object should remove that row, just as deleting by key string does.

Today `Delete(TheKeyValueModel kv)` runs a table delete with the predicate `x => x.Equals(kv)`. That compares whole objects, not the stored key. SQLite-net has to turn the predicate into SQL, and it probably cannot express an object `Equals` against another instance. So the call either fails or matches nothing, and the row stays. `Key` is the model's primary key, so the connection's own `db.Delete(kv)` removes the row by that key. That states the intent directly. I could route through the existing `Delete(string key)` overload with `kv.Key`, but deleting by primary key is simpler and does not need the lambda at all. I'll update the summary so it says deletion is by key, not by `Equals`.

One edge case is `GetByKey` returning null when the setting is absent. Passing that straight into `Delete` probably won't behave well, so callers that chain the two calls need a look. The test should store the automatic-login choice, fetch it with `GetByKey(App.AutoLogin)`, delete that object, start the app, and assert that the Login view is shown.